The agent-in-group settings form no longer builds against the current data layer. The per-entity cache accessors it uses to list agents are gone. The group-membership entity has been renamed, and some namespaces it imports have moved or no longer exist. The form, and the other settings pages that touch caches or translations, should compile and behave as before: same agent list, same edit and save of group membership.

Today the form fills ddlAgent with a loop over UserEntity.Cache.GetByRoleID((short)Role.Agent). It reads and writes group membership through UsersInGroupEntity, both when editing an existing UGContainer.user and when Save builds a new one from DepartmentID, GroupID and the chosen UserID. The data layer probably now puts its caches under BridaNix.Data.Caching, with names like UserCache, GroupCache and DepartmentCache. The membership entity is now UserInGroupEntity. So every reference here breaks, and the imports of HelperClasses.Controls and HelperClasses.Extensions probably point at namespaces that are gone or no longer needed.

The plan is a mechanical retarget, with no new wrapper. The agent lookup goes to UserCache.GetByRoleID, passing RoleEntity.Role_Agent instead of casting the Role enum. I still need to check that the constant has the type GetByRoleID expects. The three UsersInGroupEntity uses become UserInGroupEntity. I drop the two dead usings and import BridaNix.MRS.Settings.Organization, probably for the types the form uses such as frmGroup. The sibling settings pages need the same treatment. Their GetTranslation extension calls become explicit calls to the static TranslationHelper, since the extension namespace is no longer imported.

Nothing about behaviour should change. The existing filtering of the queue user and of already-assigned users stays where it is, and so does the edited agent staying selectable in edit mode. A test should pin down that the dropdown still lists only agents. It should also check that edit mode keeps the current agent selected, and that saving a new entry stores the selected UserID with the group's DepartmentID and GroupID.